A permission of None does not mean the same thing everywhere today. When a control's design permission is left at None, the control should behave as fully usable. When a screen sets None on a control at run time (modal, state, dependency, runtime or cascade), the control should end up disabled, without the whitewash effect. At present None is stored as it is, so the effective permission depends on how None happens to be read later. A Save button given None by its screen may stay enabled.

Right now every permission setter in this helper stores the incoming PermissionType unchanged. Modal, Dependency, Runtime and Cascade then call control.ApplyPermissionType. State only ratchets upward, keeping the value when it is greater than the current one. Design is stored and waits for the caller to apply it. A None therefore reaches the combining logic as None. That is ambiguous: a designer leaving a control at None means "no restriction," but a screen setting None at run time means it wants the control out of use.

I want to settle the meaning at the point where the value enters. In the Design setter, None becomes FullAccess. In the run-time setters, a small shared Resolve function maps None to DisabledNoWhitewash. I prefer this to teaching ApplyPermissionType or the combining code about None. The setters already know which source the value comes from, and the combining code can then go on treating values as ordered. For State I resolve before the upward comparison, so a None there ratchets like a real disable. ResetState writes the field directly, so it still restores FullAccess and the mapping does not get in its way.

A test should pin both meanings. A NonMaskedTextBox with design None, once applied, should not be read-only. A Button whose ModalPermissionType is set to None should have its inner ButtonControl disabled. Other code that compares against PermissionType.None on these properties probably never sees None any more, and it still needs a look.